After a rewarded AdMob video closes, or when Show finds no video ready and reports it unavailable, the load started next can fail. That failure still fires the failure callback of the Show that already got its answer. The game then hears about one Show twice. Each Show should get exactly one outcome.

In the rewarded AdMob class, Show stores the caller's failure callback in _onFailed. The load-failure handler probably invokes whatever is stored there. OnAdClosed logs completion and reports it, and from the fullscreen class's pattern it probably reloads right after. When IsLoaded(true) is false, Show calls _onSkip tagged Unavailable, and IsLoaded has already started a new load. In both paths the old callback stays in _onFailed, so a later load failure answers a Show that is already finished. The fix is to clear _onFailed at the moment the outcome is reported: at the start of OnAdClosed, and just before the Unavailable skip call in Show.

Clearing the field, not adding a per-Show "answered" flag, matches what the preload already relies on. Before the first Show, _onFailed is null and Const.CallCallBack only logs in that case. The fullscreen class needs the same clearing in its own close and unavailable paths, and its comment on the load-failure handler should say so. A test should show that a Show answered as Unavailable, or a completed one, gets no further callback when the next load fails. A load failure during a pending Show must still reach the caller.